Thumbnail cache failures, refused drops onto sync nodes, and data-source events raised by sync nodes have no log IDs or message texts in the shared log constants. Because of that, these events cannot be logged through the common logger with the right ID and severity. Each event needs its own unique ID in the correct severity band, plus standard text where a fixed message fits.

The log constants are grouped into numeric bands, and the logger seems to pick the level from the band an ID falls in. The test I'm writing expects 19059 to log at ERROR and 37003 to log at INFO. The last error ID in this part of the file is LOG_ID_INVALID_CHANGES_FORMAT = 19058. LOG_ID_CONNECT and LOG_ID_DISCONNECT (38036, 38037) are informational.

Two thumbnail cache events are real failures: formatting the cache fails, and a cache load fails so the cache has to be formatted. I'll give them the next error IDs, 19059 and 19060. An invalid thumbnail database version, a duplicate cache key, and a refused drop are recoverable, so they go at 29004–29006. I still need to confirm that the 29xxx band maps to warning and that 29001–29003 are taken. Data-source loaded, failed and unloaded events from a node are informational, so they get 38071. I need to check that no other constant already uses 38071.

I'll keep public static int and string fields to match the file's existing style rather than switching to const. Only the three fixed-text events get message strings. Drop errors and node data-source messages carry text built by the caller. The thumbnail session, key file, sync engine and node base code all need to use these constants. The test should pin that 19059 logs at ERROR with its LogID property.